The REST client wrapper no longer builds against the updated RestSharp and the consolidated FendeVan commons libraries. Its base URL must still reach the RestSharp client and its error handling must keep working, so the web API service stays usable after the dependency upgrade.

Today the BaseURL setter stores the value, creates a new RestSharp.RestClient and assigns the string directly to Client.BaseUrl. The updated RestSharp types BaseUrl as a Uri, so that assignment no longer compiles. I plan to wrap the value in new Uri(value) instead of keeping a string-based API. That means a relative or malformed address now throws a UriFormatException in the setter rather than failing later on a request. Any null or empty handling inside the setter's earlier guard still needs a look.

CreateResponseException calls IsEmpty() on response.ErrorMessage. The comment credits RestSharp for that extension, but it should now resolve to FendeVan.Lib.Commons. I need to confirm the right using is in place, as the other files are dropping their old commons imports. That extension also treats blank strings as empty, so a whitespace-only ErrorMessage now skips this branch. Tests should check that an absolute URL reaches Client.BaseUrl and that a null, empty or blank error message falls through.